On the car select screen, tapping a locked car only selects it. There is no way to buy it, even though each car has a coin price and the player earns coins. Players should be offered a locked car at its price when they tap it. If they agree and have enough coins, the coins are taken and the car is unlocked for good. If they are short, they are told they need more coins. This makes coins useful for more than the boost upgrade and gives a way to progress to new cars.

Today `init` makes one `CarButton` per car from `world.getSortedCarsSkinModels()`. Each click only pushes the car into `_carClick`, whether or not it is unlocked. The only coin spending on this screen is the boost upgrade. The `GameCoinsModel` for that arrives as a parameter of the later setup method, which also gets the `DialogFactory`. So the screen knows about coins only for the length of that call. To charge for a car from a click handler, I keep a reference to the coins model in a field and assign it in that method. That method probably runs after `init`, but only a click reads the field, so that is fine.

In the click handler I keep pushing `_carClick` so existing selection behaviour is unchanged. Only when `car.isUnlocked.value` is false do I also offer the purchase. The question uses the car's listing title from `iapData.defaultLanguageListing` and `car.price`. I ask through `aad.createQuestion` and wait for the answer in `onComplete`. I check the coins only after the player says yes, because the balance could change while the dialog is open. A refusal does nothing. Too few coins shows a short info and charges nothing. Otherwise I subtract the price and call `unlockPermanently`. The existing `isUnlocked` state should then update the button.

A test should pin down four cases. An unlocked car never asks. Declining leaves coins and lock state as they are. With coins below the price the car stays locked and the balance is untouched. With exactly the price the purchase succeeds and the balance ends at zero, because the comparison is strict less-than. I should also check that `aad` is available on this base class, and update the class summary.